The updater always contacts the built-in update server, so it cannot be run against a local or staging server, and tests cannot run it end to end. It should be possible to point it at another update URL through the environment, the way the app's feed can be redirected.

The Updater constructor hardcodes UpdateUrl to the production update endpoint, alongside fixed values for BackupDir, DownloadFilePath and AppExecutable. Nothing outside the class can change that URL before StartUpdateProcess runs. I want to run the real updater under Mono and Xvfb against a stub server on a random port, which means the URL has to come from the caller. The app already has an OBDEREL_UPDATE_FEED override for its feed, so an environment variable named in the same style, OBDEREL_UPDATE_URL, is the consistent choice. A command-line argument would mean changing how the program is started, and a settable property doesn't help when the form creates the Updater itself.

If the variable is unset or empty, the built-in URL stays, so a stray empty value never blanks the URL. I expose the name as a public const so callers can refer to it. The tests should set the variable to the stub's address. One test should check that a release gets downloaded, a backup is kept, and the app is launched. Another should check that a missing release exits with the download-failure code and leaves the folder untouched.